The SuperAdmin API business methods build their result lists straight into instance fields. When one object handles overlapping calls, one call replacing a field can send another call's rows into the wrong list. Each call should fill its own list, and the fields should still expose the result.

In GetStaffBirthday-style handling, the method assigns fresh lists directly to the fields objStaffBirthdayList and objStaffAnniversaryList, and the loops after the dataSet null check probably add through those fields. If two calls share the instance, the second call's reassignment can redirect the first call's remaining rows. I'll declare a local list under the same name and then point the field at it. The local shadows the field, so the existing loops bind to the call's own list without being edited. Dropping the fields entirely would be cleaner, but other code probably reads them, and I'd need to check those callers first.

The field still receives an empty list when dataSet is null or fewer tables come back, so callers keep seeing a non-null list. I'm applying the same pattern to the sibling classes. Several of them also leave responseCode unset on empty results, so I'll set it in those branches too. Tests should check that after a call, the field holds that call's rows and is the same list the response carries. They should also check that two overlapping calls on one instance don't mix rows, and that an empty result returns the procedure's code along with the message.